Two problems in the modal controller. When nationalities are grouped for the search list, the last group of players (the lowest country ID) never seems to be counted, so a nationality that qualifies can be missing from the search options. In the squad roles screen, the vice-captain, target man, playmaker, penalty and free-kick dropdowns show the wrong player, and can fail outright, because goalkeepers are left out of those lists. Each dropdown should open on the current captain, or on a sensible nearby outfield player if the captain is a goalkeeper, without going out of range.

The nationality loop sorts the CountryDataID values in descending order and walks them, comparing each code from CountryData.GetCode with lastNat. A matching code only grows the current run. So a run is probably closed and checked against the more-than-25-players rule only when a different code comes along. The final run has nothing after it, so it is never closed. I'll add a null sentinel to the end of the sequence by making the IDs nullable. A null maps to an empty string, which is different from every real code, so the last run gets closed by the same logic as the others. This avoids copying the run-closing code to after the loop. It does assume GetCode never returns an empty string for a real ID, which I believe holds but should check.

In the roles setup, captainI is the captain's index in capDD, which holds every lineup player. The other five dropdowns skip goalkeepers, so that index is shifted by one for each goalkeeper before the captain, and it can run past the end of the shorter lists. I'll record viceCapDD.options.Count at the moment the captain is found. The captain check runs before the position check and before any option is added, so that count is the captain's index in the outfield lists. If the captain is a goalkeeper, it points at the next outfield player instead. I clamp it to Count - 1 to cover a goalkeeper captain in the last slot. All five outfield dropdowns are filled together, so one index works for all of them.

Tests should cover several things. The lowest-ID nationality should count when it has more than 25 players. The outfield captions should match the captain when a goalkeeper is listed before the captain. A goalkeeper captain listed last should not throw. An empty outfield list would still fail the clamp, so that case needs a look.